The character model draw no longer builds because it sets the old per-property device render state (cull mode, alpha blend settings, depth buffer flags) and mutates the address modes on `SamplerStates[0]`. The graphics API we now target has no `RenderState` and replaces these with immutable state objects. The model still has to draw the same way: back faces culled, depth tested with a less-than compare and written, alpha blended so the 0.8-alpha blink shows, and textures wrapping. Whatever state the device had before the model draw must still be in place afterwards, so later sprite batches are unaffected.

The current draw method reads eight separate values from `FlatRedBallServices.GraphicsDevice.RenderState` into locals. These are cull mode, alpha blend enable, alpha blend operation, alpha source blend, destination blend, depth buffer enable, depth write enable and depth function. It then sets them to counter-clockwise culling, additive alpha blending with SourceAlpha / InverseSourceAlpha, depth enabled and written, and a Less compare. It calls `DrawPositionedModel` for `_body` and writes all eight values back. Inside `DrawPositionedModel`, it sets `AddressU` and `AddressV` on sampler 0 to Wrap. None of this compiles against the newer API, because the device exposes whole state objects and a sampler's fields can't be changed in place.

The mapping itself is simple. Cull mode becomes `RasterizerState`. The blend settings become `BlendState`. The depth settings become `DepthStencilState`. Saving and restoring then comes down to three references instead of eight values, which is cleaner and harder to get wrong. The old code's locals had mismatched names, such as `tempAlphaDestBlend` holding `DestinationBlend`. Restoring whole objects gets rid of that whole class of mistake. I'll keep the existing comments about saving and restoring, since the behaviour they describe stays the same.

For culling, `RasterizerState.CullCounterClockwise` matches directly. For blending, `BlendState.NonPremultiplied` is SourceAlpha / InverseSourceAlpha with Add, which is what the blink needs. One nuance: the old code set the alpha-channel source blend but the color destination blend. The preset sets color and alpha consistently, which is probably what was meant all along, and the visual result for a straight-alpha texture should be the intended one. For depth, there is no built-in preset with a Less compare. The stock `DepthStencilState.Default` uses LessEqual. So I construct one with `DepthBufferFunction = CompareFunction.Less`. Its defaults leave depth enabled and writes on, which matches the old true/true settings.

A new `DepthStencilState` built on every draw allocates every frame. It would be tidier as a cached static, and I may follow up on that. It is correct as written, though, and it keeps the conversion easy to compare with what it replaces.

For the sampler, I assign `SamplerState.LinearWrap` to slot 0. That gives the wrap addressing. It also pins the filter to linear, where the old code left the filter as whatever it already was. That should be checked visually. As before, the sampler is not restored afterwards, so code drawing later may still need a look to confirm it sets its own sampler.

The other character class that draws `_base` and `_rack` uses the same save/set/restore pattern and has to be converted the same way, with the same three state objects. That keeps the two in step. There may be other `RenderState` or sampler-field uses elsewhere in the project that also need converting before the build is clean.

A test should confirm three things. The model still renders with its own back faces hidden and correct self-occlusion under the Less depth compare. The 0.8-alpha blink still blends over the scene. Afterwards, the device's rasterizer, blend and depth-stencil states are the same references they were before the call, so later sprite batches draw exactly as before. Textures on the model should tile as they did, with no clamping seams.